The "Display the IRIS Station Monitor" entry in the favourites list's right-click menu should open the selected favourite's station monitor page in the browser, the same page the viewer already opens elsewhere. Today this path is not covered by any test, and it needs to be.

The viewer already opens a station's monitor address. An existing test asserts that "http://monitor.example/PB/B206" is opened, but through another route, not the favourites list's context menu. The list menu has its own entry, cmsmnuListDisplayIMonitor, which should use whichever favourite is selected in lstFavs01. I want a test that pins that behaviour down. Without one, the menu item could point at the wrong station, or do nothing, and nothing would catch it.

The test mirrors the other list-menu tests. It deletes site.Launched first so earlier launches don't leak in. It wraps the viewer in ListTests.RunAnswering and closes any dialog that pops up. It selects index 0, clicks the menu item, and then asserts that Launches(1) holds exactly that one monitor address. Comparing the whole array, not using Contains, also checks that only a single launch happens. I still need to confirm that the handler reads the list's selection and not the main station field.